The dead band field (txt_db) is entered and re-displayed with one fixed decimal place, while on load it is shown with the machine's own decimal places. On machines with a different precision, the stored value and displayed text end up scaled wrong. Entry should match load.

When the dead band text is confirmed, the handler converts txt_db.Text through parent_form.vol_change with a decimal argument of 1, clamps the raw value to -1999..5000 with vol_check, and writes it back via text_change, again with 1. That is then stored in mr[1]. The comment even admits the mismatch: load uses the machine's decimal places, but entry always assumes one decimal. On a machine configured for other than one decimal, typing the value seen on screen yields a differently scaled raw number, and the redisplay disagrees with what loading shows.

The fix is to pass 99 to both vol_change and text_change instead of 1. I'm treating 99 as the sentinel for "use the machine's decimal places", probably the same one the load path uses; I still need to confirm that in vol_change and text_change. The -1999..5000 clamp stays in raw units and is unchanged. A test should set a machine decimal count other than one and check that the entered text round-trips to the same raw mr[1] and display text as after a load, including at both clamp limits.